Several forms create an empty collection object and then replace it right away with the one returned by a GetAllCollection call. That throwaway allocation is wasted and makes the code noisier. Each variable should instead be initialised directly from the lookup result, with behaviour unchanged.

In the electronic-invoice combo setup, oRegimeFiscali is built with new ClsFE_Decodifica_Collection(). The next statement overwrites it with ClsFE_Decodifica.GetAllCollection(FE_TabellaDecodifica.Regime_Fiscale), so the first instance is never used. I want a single declaration that takes the lookup result. The DataSource, DisplayMember ("Descrizione") and ValueMember ("Codice") bindings that follow stay as they are. The same pattern shows up elsewhere, for example with ClsASImprontaInfAnagrafiDitte_Collection and with FormatiFogli_Collection. In the FormatiFogli case an explicit cast is also present, and I plan to drop it, so I need to confirm that formatoFoglio.GetAllCollection() really returns that collection type. If it does not, the build will fail there.

Initialising directly is simpler than keeping the allocation "for safety". The original code never relied on the empty instance anyway: whatever GetAllCollection returns, including null, replaced it already. Because of that, nothing changes at runtime. The only check needed is that each form still builds and that the combos and grids bind to the same data as before.